The yellow intensity readout that follows the mouse over the spectrum view is off by two pixels. It reads slightly low everywhere and falls below the minimum near the bottom edge. The value shown should match the cursor's actual pixel row, so readings taken from the plot can be trusted.

The paint handler draws a horizontal line at m_MouseY when deltaIntensity is positive and the mouse is inside the view. It labels the line with an intensity computed as (pbView.Height - 3 - m_MouseY) / pbView.Height * deltaIntensity + minIntensity. The "- 3" is the fault. The bottom pixel row is Height - 1, so that is the row that should give an offset of zero and read exactly minIntensity. With "- 3", the two lowest rows give a negative offset, and every other row reads two pixels' worth too low. The old comment's example (mouse 235, height 474, delta 1000, min 100, result 597) shows the shortfall. I'll change the constant to 1 rather than add a separate correction, since that follows the pixel indexing directly. The top row then reads (Height - 1)/Height of the range above minIntensity.

I'll update the comment's example so it matches the new formula. With mouse 236, height 474, delta 1000 and min 100, the readout is 237/474 × 1000 + 100. That is exactly 600, so the int cast does not hide any off-by-one. A test should check two cases: the bottom row (m_MouseY = Height - 1) reads minIntensity, and this midpoint example reads 600.